The grid column definitions for custom properties no longer compile against the current property-type API. The cache lookup now requires a cancellation token, and the custom property data type enum has been renamed to Bool, Real, Integer, Date and Timestamp. Each type still needs to map to the same grid column type and, for decimal numbers, the same cell filter, so that custom property columns look and filter as before.

GetColumnDefinitionListForPropertyTypesAsync loads every custom property type from propertyTypeCache.GetAllAsync(). It then switches on each column's DataType to choose a UiGridDataType. Boolean becomes a boolean column. DecimalValue becomes a number column with the default decimal cell filter. WholeNumberValue becomes a plain number column. DateStampUtc and DateTimeStampUtc both become date columns. The cache call now needs a token, and the enum members carry new names, so the method fails to build. The other view models being updated in the same sweep probably fail for the same reasons. This method takes no token parameter, and it is a protected helper on the abstract base GridOptionsProvider. Adding a token parameter would mean changing every derived provider. So I pass CancellationToken.None, the same choice the production assessment view model makes when it loads user settings.

For the enum, I map the old names to the new ones by meaning. Boolean becomes Bool, DecimalValue becomes Real, WholeNumberValue becomes Integer, and the two UTC date stamps become Date and Timestamp. I still need to confirm that Real and Integer really replace the decimal and whole-number members, because choosing wrong would drop or misplace the decimal cell filter. The Composite branch and the null-or-empty guard stay as they are. A test should build one column of each data type and check the UiGridDataType it gets, plus that only Real receives DefaultDecimalNumberUiGridCellFilterFormat.